Exporting a model to OBJ in a zip gives broken texture and normal references when the model has several meshes and one of them has no UVs or normals. Every face corner points at the same number for the position, the texture coordinate and the normal. In OBJ, though, vertices, texture coordinates and normals are numbered separately across the whole file. As a result, faces in later meshes point at UVs or normals that do not exist or belong to another mesh. Each mesh's faces should reference its own UVs and normals, whatever meshes come before it.

Right now the export keeps a single `offset`, starting at 1. Inside `Corner`, every face corner turns into `index + offset` for the v, vt and vn slots alike. After each primitive, `offset` grows by `primitive.Positions.Length`. That is only correct when every mesh before the current one wrote exactly as many UVs and normals as positions. A mesh with no `Uvs` writes no vt lines, yet the shared counter still moves forward. The next textured mesh then references vt numbers past the ones that exist. OBJ counts v, vt and vn lines independently, which is the cause.

Within one mesh, positions, UVs and normals do share a single index, glTF style. So I keep the per-corner index as it is and split only the running base into three counters: `positionOffset`, `uvOffset` and `normalOffset`. Each grows by the length of the array the mesh actually has, and by 0 when `Uvs` or `Normals` is null. I could instead pad missing UVs and normals with dummy lines to keep one counter. That would write meaningless data and give untextured meshes fake coordinates, so separate counters are the honest fix. The corner formats stay as they are: both, only UVs (`v/vt`), only normals (`v//vn`), or position only.

The test needs a plain mesh with normals but no UVs placed ahead of a textured one. The file should then hold only three vt lines. The first mesh's faces should read `1//1 2//2 3//3` and the second's `4/1/4 5/2/5 6/3/6`. That pins the UV count restarting at 1 while positions and normals continue.